The multi-page control's tests cover only adding, switching and closing a web page and a plugin page. Several behaviours that the main window depends on go unchecked. If a plugin produces no control for an address, no page or tab should be left behind and the call should not hang. The tab menu's "add to schedule" item should report the current page's title and address. Navigation, document-completed and title events should reach the main window and update the tab. The popup blocker should refuse listed addresses. Other new windows should open in a new tab.

Today the test class has a single fact, 添加切换关闭网页与插件页. It builds its own Form and 多页面控件 inside a Using block, registers the test plugin under "app://test/", shows the form, and then works through adding, selecting and closing pages. The 等待 helper is Friend Shared and takes an optional number of seconds. It pumps messages with Application.DoEvents until the condition holds or the time runs out, then asserts the condition.

I want to add five more facts, and each needs the same form, control and plugin registration. Copying that setup into every test would be noisy. xUnit creates a new class instance per fact, so I'll move the form and control into readonly fields, do the registration and Show in the constructor, and dispose the form in IDisposable.Dispose. Each test then gets a fresh window, and disposal still happens even when an assertion fails. The existing test loses its Using block but keeps all its steps and assertions.

I'll narrow 等待 to Private with a fixed ten seconds. Nothing here passes a different timeout. It was Friend, though, so I still need to check that no other test class calls it before I narrow it.

The hard part is that the WebBrowser under Mono has no engine, so navigation, document completion, title changes and NewWindow never fire on their own. Rather than depend on a real browser, I'll raise them the way the browser would. I'll reflect on WebBrowser's non-public OnNavigated, OnDocumentCompleted, OnDocumentTitleChanged and OnNewWindow and invoke them on the page's Web浏览器. The popup path reads state the page normally fills from status-text changes and from when popups became allowed. So a second reflection helper will set the private fields 当前StatusText and 弹出窗口开放开始时刻 directly. This ties the tests to those field names, which is an accepted cost. A failure will show up as a reflection error, not a silent pass.

For the plugin case, the test plugin's 生成控件 has to return Nothing for some addresses. I'll make it do that when the URL contains "无控件". The test then expects Add页面 to return Nothing and leave zero pages and zero tabs. It also must not block, which would show up as the test hanging instead of finishing. The schedule test sets the page Title, waits until the page is current, clicks 添加到日程ToolStripMenuItem, and checks that the event arguments carry "空白页" and "about:blank".

The event-forwarding test checks four things. The Navigated handler on 多页面控件 receives the raised URL. UrlGoing follows it. DocumentCompleted passes the very same page object. After the title change, the tab text equals the browser's DocumentTitle. For popups, I'll load a one-item block list, turn the blocker on, and point the status text at an address under that entry. OnNewWindow should then be cancelled with the page count still at one. Without a listed address, OnNewWindow should still be cancelled, because the page opens the target itself. The count should become two, and the second page's UrlGoing should be the status-text address. That pins down that new windows land in a tab rather than an external browser window.